The 2023/09 HPXML classes don't build: the dishwasher and clothes dryer info types can't resolve their appliance summary base type. The project needs to compile so documents in the 2023/09 namespace can be built, serialized and read back.

DishwasherInfoType and ClothesDryerInfoType name their base as HPXML.ApplianceTypeSummaryInfo. The tests reach the root type as HPXML.HPXML, so the project's namespace is probably HPXML and it also holds a class called HPXML. Inside that namespace, the leading HPXML most likely binds to the class before the namespace. The compiler then looks for ApplianceTypeSummaryInfo as a member of the class, does not find it, and the inheritance fails.

I could write Global.HPXML.ApplianceTypeSummaryInfo. But both classes live in the same namespace as the base type, so the bare ApplianceTypeSummaryInfo is shorter and matches the unqualified Inherits used elsewhere, such as Cost inheriting HPXMLDecimal. Other qualified references of the same form should still get a look. A serialize and deserialize round trip should pin down that the document uses the 2023/09 namespace and that the values come back unchanged.